Two test classes, the saved-places tests and the dialogue tests, each declare their own private copy of the same expected string. That string is the dialogue text shown at the branch of the first dialogue, where Bob smiles and asks where to go. If the test story's wording at that point ever changes, both copies have to be found and edited by hand, and a missed one causes confusing failures. The expected branch text should live in one shared place that every test class can use, so the tests stay in step with each other.

Right now SavedPlacesTests and DialogueTests each have a private const Crossroads with the identical value: dialogueText "Bob smiles.\nWhere now?". The saved-places tests check for it after continuing the last dialogue, after clicking an outcome button, and after loading a bookmark. The dialogue tests check for it after the first OK, after FastForward, and after GoBackToBranch. The string is the same because it describes the same moment in the same test story, so keeping two copies is duplication that can drift apart.

Both classes already build everything through the Scene helper (Scene.InDialogue, new Scene(saveFolder: ...), Do, screen). So Scene is the natural home for a public const Crossroads, with a short comment saying it is the dialogue text at the branch of the first dialogue. I considered a separate constants class, but Scene is the test-facing model of the game screen and already shared by both test classes, so one more file would add nothing. Keeping it a const, as before, means call sites only need to change from Crossroads to Scene.Crossroads, with no change in behaviour.

What else changes is just removing the two private declarations and qualifying every use in both files. Any other test file that has its own copy of this string should probably get the same treatment, and that still needs a look. No new test is needed: the value is unchanged, and the existing assertions keep pinning down that each path (continue, outcome, bookmark, fast-forward, going back to the branch) lands on the crossroads passage. If those tests still pass after the move, the refactor is done.